The Bexio accounting service is split across several partial files that no longer agree with one another. They name the same injected dependencies differently, and they refer to the invoice email mode setting by different type and member names. As a result the plugin does not build. The partial files need to agree on one set of names, with no change in behaviour, so that payment-status and invoice-status syncing work again.

In this partial file, the payment-status check and the status refresh for invoices and refund credit notes all call Bexio through `_client`, using `GetInvoicePaymentsAsync` and `GetInvoiceAsync`. Logging in the same file already goes through `_bexioLogService`. The sibling partials reach the HTTP client as `_http` or `_api`, and reach the sync store as `_syncService` or `_recordService`. Since they are all one class, only one of these fields can actually exist. The file also checks `settings.InvoiceEmailMode != BexioInvoiceEmailMode.None`, while another partial compares against `BexioInvoiceEmailMode.Off`. Those two member names cannot both be valid.

I'll settle on the descriptive names, `_bexioHttpClient` and `_bexioOrderSyncService`, which match the existing `_bexioLogService`. I'll compare against `InvoiceEmailMode.None`, which is probably the settings enum's actual type and member. Adding alias fields would be the other option, but it would keep the confusion in place, so I'd rather rename at the call sites. The other partials need the same renames. Their method names and signatures also need lining up with the interface and constructor, which I still have to check. That covers `CreatePaymentAsync`, `AppendCorrectionAsync`, the `Message` tuple element, and `BexioLogLevel.Information`.

The logic should not change. A record that is `NotRequested` still moves to `Pending` when email mode is anything other than none or when invoice notes are enabled. Refunds with a credit invoice still go through the same `GetInvoiceAsync` path. The build itself is the main check. A unit test should also pin the document-status rule for each email mode, both with and without order notes.